The final review screens hand the interview bare numbers, 1004 for Back and 1005 for Done, when navigating. Readers have to rely on comments to know what those numbers mean, and a mistyped value would silently send users the wrong way. The result codes should be expressed by their named meaning, consistently across the EasyStep screens that set them.

Today the final review view model calls SetUserControlResultCode(1004) when the user goes back and SetUserControlResultCode(1005) on Done. In the Done path, the code is set before the TTLive entitlement check and metric publish. Sibling view models in the FinalReview, Finish.Personal and ElectronicFiling areas use the same literals, and only comments explain them. I plan to use the named result codes ResultCodes.kEPRC_Back and ResultCodes.kEPRC_Done from the Outline namespace, adding that using directive where it is missing. I will not add a local constant in each class, because that would repeat the same numbers in several places. I will check that those names really hold 1004 and 1005 so behaviour stays the same. Note the personal finish screen already matches on the string "kEPRC_Done", which fits these names.

Order matters in the Done handler. The result code must still be set before the entitlement and metric work, so navigation does not depend on them. The existing comments that cite 1004 and 1005 can stay or be reworded. A test should assert that the Back and Done handlers pass exactly 1004 and 1005 to a mocked IInterview, and that Done sets its code even when the entitlement service is missing.